Opening the Scope and Motion windows from this settings view also starts the drive and puts it in position mode, so the motor can be energized just by opening a window. Opening these windows should leave motion stopped and only set the motion window up.

Right now, after `createWindow("Scope", ...)` and `createWindow("Motion", ...)`, this handler sends `MotionCommands.DRVSTART` and then `MotionCommands.Position` for `_myMC.Name`. The scope side only gets "Stop" and "MonitoringMode". So the scope opens passive, but the motion side energizes the drive as a side effect of opening a window. That is the part I want gone. I will send `MotionCommands.MotionStop` first and then `MotionCommands.MotionType`. The Motion window still gets a command that prepares its view, but nothing starts.

I could just drop both motion commands. The Motion window probably relies on a command after creation to pick its mode, though, and an explicit stop also ends any motion left over from before. The other view models follow the same pattern with differently named commands (DRVSTART/Speed, DRVSTART/Homing). So I need to confirm that `MotionStop` and `MotionType` exist on the `MotionCommands` enum and are handled by the Motion window. I also need to check that `sendMotionCommand` routes them by `_myMC.Name`. The scope commands stay as they are. A test should pin down that opening the windows never sends `DRVSTART`. It should also check that the stop command is sent before the type command for the right controller name.